Some tests need to check what the game prints to the console, for example the legal-link test and the save-file rule tests. Each one redirects Console.Out by hand with its own try/finally. That makes these tests noisy and easy to get wrong. Capturing printed output should be a short, shared step that every test can reuse.

Right now J16_LegalLinksAreOpened makes a StringWriter, saves Console.Out, redirects it, taps settingsBtn, PPBtn and TCBtn inside a try, and restores the standard writer in finally. It then checks the two "open URL:" lines against output.ToString(). RuleTests has the same boilerplate around Relaunch(). Both classes derive from Game, so I'll put a protected static helper there. It takes an Action, runs it with Console.Out redirected, restores the original writer in a finally even if the action throws, and returns the captured text as a string. A disposable scope would also work, but it would still leave callers calling ToString and holding a writer. Returning the string keeps each call site to one expression.

Then the two asserts in J16 compare against the returned string directly. The behaviour should stay the same. The one case to keep in mind is a test that fails partway through: Console.Out must still be restored so later tests' output isn't swallowed. The finally inside the helper preserves that. The existing Assert.Contains checks already pin down the captured text, so no new test is needed.